Two test classes each carry their own copy of the same routine for opening LAC the way a host does: it loads project data, handles the dialog that appears first, and waits until the form is shown. The copies can drift apart. The tests should share one routine from the common test helpers, so that a fix or change is made in one place.

Today the host test has a private Open(byte[]) that creates a LAC, points SpData.Path at LACprima.dll beside the tests, sets LAC_OpensBy to "TM", calls SetLACdata, and shows the form. It runs a 200 ms WinForms Timer that presses btnRemind on a visible Registr dialog, and pumps Application.DoEvents until Shown fires. The colour-map test repeats all of this inline in its own Open(), hard-coding the example file. The steps match, so I move them into the shared helper class, next to Get<T> and the existing form builder, as a public static that takes the data bytes. The colour-map Open keeps its tab and radio-button setup after calling it. Passing bytes rather than a path fits the round trip, which reopens lac.byteLACdata.

The helper file needs System.Windows.Forms for Timer, Form, Application and Button. With only System, System.IO, System.Reflection and Xunit also imported, Timer should resolve to the WinForms one, but I should check that nothing else brings in a second Timer. Inside the helper class Get<SpeakerData> needs no qualifier. The host test calls TestForm.ShowHosted, while the colour-map test calls ShowHosted and Get without a prefix, so I need to confirm that class can reach them. The existing tests serve as the check: the round trip should still read back the same box values, and the colour-map test should still open the mapping tab.